When an instrument's weighing configuration has several ranges and only some of them have a division (D) set, the display mode is checked against a smallest division of 0 rather than the smallest division actually configured. This gives wrong results for display mode creation, validation and update on otherwise valid setups. Ranges without a division should simply be left out when finding the smallest division. If no range has one, no value should be passed, as happens today. The same rule should apply everywhere the setup is created, validated or updated.

Right now, in three places (the `Create` path, the `Validate` path, and the `Update` check on `DisplayMode`), the setup works out the smallest division across `candidate.WeighingConfiguration.Ranges`. It first checks whether any range has `D.HasValue`. If so, it takes `Ranges.Min(d => d.D ?? 0)`, and otherwise it passes null. The coalescing is the bug. A range whose `D` is null turns into 0 before the minimum is taken, so one range without a division is enough to make the result 0, whatever the other ranges hold. `NAWIControlInstrumentSetupDisplayMode` then gets 0 as the smallest division. That is not a real division, and it probably skews whatever the display mode derives from it or checks against it.

The fix is to take the minimum over the nullable values directly, `Ranges.Min(d => d.D)`. LINQ's nullable `Min` overloads skip null elements and return the smallest non-null value, so ranges without a division simply drop out. The result type becomes nullable. That fits the conditional, since the other branch is already null and the consumers already accept a missing value. I'm keeping the `Any(d => d.D.HasValue)` guard. Strictly, the nullable `Min` already returns null when every element is null, but the guard states the intent and leaves the behaviour for the all-null case exactly as it is. I could also pull this expression into one shared helper, since it appears three times. For now I'm correcting the expression in place at each site so that the create, validate and update paths stay in step, and I'm checking that none of them is missed.

Edge cases: when every range has a division, the result is the same as before. When no range has one, null is still passed. When some ranges have one and others don't, the result changes from 0 to the true minimum of the set divisions. If a range is explicitly configured with 0, it still counts, because only nulls are skipped. I still need to look at how the display mode's `Create`, `Validate` and `Update` handle the value, to be sure none of them relied on the 0.

Tests should pin down the mixed case. With one range at null and others at, say, 2 and 5, the display mode should receive 2 through `Create`, `Validate` and the update path alike. There should also be a case with every division null, which should pass null, and a case with every division set, which should keep returning the plain minimum.